The Pert item collection loses track of its items in a few cases. A Move does nothing, so the tracking no longer matches the collection's order. Removing an item leaves it in the successor tracking. Predecessor lookups hand back null entries and items that do not belong to the collection. Tracking should match the collection's real contents at all times.

In the collection-changed handler, Move hits its own empty case and breaks. Reset and Replace fall through to the default, which calls ClearManagedItems and then AddManagedItems(0, this). Moving an item changes its position, and the managed tracking is positional, so Move should take that same rebuild path. The simplest way is to drop its break so it falls into the default, and update the comment to name Move as well. I am choosing the full rebuild over a per-index shift because the rebuild is already used for Reset and Replace. In the removal loop, RemoveManagedSuccessorItems(item) runs, but the item's own entry in managedSuccessorItems stays behind. I will remove it there too, matching the sibling control's removal code.

The predecessor enumerator yields predecessorItem.Item as it is, and its comment says null and unmanaged items come back unchanged. That lets callers reach nulls and items from outside the collection. I will yield only items that are non-null and found in managedItems. Tests should cover three things. First, a Move keeps dependency tracking intact. Second, a removed item is absent from managedSuccessorItems. Third, a predecessor that is null, or points to an item outside the collection, is skipped.